The arrow-button rotation handler and the reset routine in this image view are hard to read. The step sizes taken from the X and Y boxes carry names like "increase" and "decrease condition", and each new value passes through a temporary called `max` or `min` even though it is neither a maximum nor a minimum. Readers misread what the code does. The names should say what the values are, and the needless temporaries should go. Rotation stepping, clamping and reset must behave exactly as they do now.

In `timRotation_Tick`, `increaCondition` holds `numX.Increment` and `decreaCondition` holds `numY.Increment`. Those names suggest that one is added and the other subtracted. In fact each holds the increment of its own box, and that increment is both added and subtracted depending on the button. Left and right step `numX` by its increment, up and down step `numY`. Each result goes through `Limit` on a range and is then cast to decimal. Before assignment it sits in a local named `max` or `min`, but it is simply the clamped value. The reset routine does the same thing with an int `initAngle`, copying it into `decimal min` and `decimal max` before assigning. The names there are also wrong, and the copies add nothing.

I rename the two step sizes to `xIncrement` and `yIncrement` to match the box they come from. I assign `(decimal)val` directly to the box. In the reset, I assign `initAngle` directly, because int converts implicitly to decimal, so the value stays the same. This is naming and the removal of temporaries only. The clamping call, the order of operations and the setting of `onlyViewUpdate` all stay as they are. I also notice that `numX` is clamped with `yRotationRange` and `numY` with `xRotationRange`. That pairing is unclear and needs its own look, so I keep it out of this cleanup.

Tests should confirm that behaviour holds. Each of the four buttons should move the correct box by that box's increment in the right direction. A step past a range bound should be clamped rather than throw, and the comment says the limit matters for exactly that reason. The reset should set both boxes to zero.